Two test classes each carry their own private copy of the "which effect sounds are playing this clip" lookup. One copy returns a bool, the other returns an array tied to a hard-coded clip. I want a single shared helper in the base test class that any test can use with any clip name, so the copies stop drifting apart.

Today the check lives in two places. RecordTests has a local function inside WithSoundOffNoEffectPlaysAndWithMusicOffNoBgmStarts. It finds every SoundObject whose audioSource is playing with clip name "captured" and returns them as an array. ListTests has a static Playing(string clip) that does the same filter but returns a bool from Any. Because the shapes differ, one test can assert Single while the other can only assert True. I'll put one protected static helper on GameTest, next to the existing active-monster lookup, built with the same FindObjectsOfType/Cast/Where pattern. It takes the clip name and returns the matching SoundObject array.

Returning the array rather than a bool keeps count assertions possible. The sound-toggle test needs Empty and then exactly one instance, so a bool would lose that. Both local copies go away. RecordTests passes "captured" explicitly. ListTests switches from Assert.True to Assert.NotEmpty for "timemachine" and "btn_fail". The filter reads audioSource.clip.name, so a SoundObject with a null clip would probably throw. The old copies had the same risk.